In both the visual and sound effects subsystem data classes, add_effect_specification stores the result of effect_specification.parse in a local just to return it on the next line. It should return the parse result directly, keeping the same behaviour, so the methods read more cleanly.

Today VisualEffectsSubsystemData.add_effect_specification and SoundEffectsSubsystemData.add_effect_specification each build a specification, add it to effect_specifications, and call parse with name, first_line and stream_reader. They then put the result into next_line only to return it at once. The local adds nothing: it is not checked, logged or used again. So I want to return the parse call directly in both places.

Order still matters. The specification has to be added to effect_specifications before parse runs, as it is now, and the sound version has to keep its branch that picks NormalSoundEffectSpecification or another type. Only the trailing assignment goes away. Behaviour does not change, because the same string still comes back to the caller that reads the next line. Existing tests that parse effect files with both visual and sound entries should pass unchanged. It would help if one of them checks that the line after an effect block is handed back correctly.